The long-term extrema file is broken in several ways. A report that is missing temperature, dew point or humidity ("--") can still overwrite the stored high or low and its date. Heat index records are checked against the wrong "no value" markers. When the current heat index is "N/A", the saved heat index extremes get lost. The written file also leaves out the temperature, dew point, humidity, heat index and wind chill records and their dates. Finally, a station code typed in lower case fails to find the report time. The records should survive incomplete reports, and every extreme should be saved.

Right now the long-term extrema routine enters its update block whenever `resetLT` is false or `temperature` is not "--". Inside that block, each comparison such as `tempE >= tempE2` or `dewPE <= dewPL` runs no matter whether that particular reading was present. So a report with no temperature can still take the high or low branch whenever the parsed `tempE` happens to compare true against the record. That replaces `temperatureE` or `temperatureElow` and stamps `temperatureD` or `temperatureLD` with `newDate`. Dew point and humidity behave the same way, and the outer guard never checks them at all. I want each of the six comparisons to also require that its own string (`temperature`, `dew`, `RH`) is not "--". A missing reading then falls through to the else branch, which keeps the stored value. I prefer this per-field guard to tightening the outer `if`, because a report can have a temperature and still lack a dew point. That case should update one record and not the other.

The heat index checks look inverted. The high test skips when `hIE` is 200, and the low test skips when `hIE2` is 0. The wind chill check uses -200 as its marker. From that I infer the "no heat index" value is probably 0 for the high side and 200 for the low side, so I swap the two constants. I should confirm where `hIE` and `hIE2` get their defaults before relying on that.

There is another gap. When `hiChecker` (or `hiChecker2`) says a record exists but the current `HeatIndex` is "N/A", `HIE` and `HIElow` may not end up holding the stored record. I assign `hIE3` and `hIL` explicitly in that case, so the saved extremes carry through unchanged. The short-term extrema code needs the same fixes: the per-field "--" guards, the swapped 0/200 markers, and the fallback to `MaxHumidex`/`MinHumidex`. Otherwise the two files would disagree.

The XML writer only emits barometric pressure, wind speed and gusts. I add Temperature, DewPoint and RelativeHumidity with their dates, plus HeatIndex and WindChill with theirs, on the high side. On the low side I add TemperatureL, DewPointL, RelativeHumidityL, HeatIndexL and WindChillL with their dates. HeatIndex and WindChill are written as "N/A" when their checker is "N/A", and as the numeric record otherwise. I need to confirm that `tempE2`, `dewPE2`, `relHE2`, `tempL`, `dewPL` and `relHL` hold the current record when the write happens, since those are what go out.

Separately, `Metartime` searches the page for `zipcodeBox.Text.Trim()`, and METAR station codes are upper case. A code stored as "kord" therefore gives `IndexOf` a result of -1, and `Substring` throws. Uppercasing the search text fixes it. The report fetch that computes `nameL` has the same problem and needs the same treatment.

Tests should pin down several things. A lower-case code like "kord" must still parse the time. A save where `temperature`, `dew` and `RH` are all "--" and `HeatIndex`/`WindChill` are "N/A" must leave the stored Temperature and TemperatureL values and their dates untouched, in both the short-term and long-term files. A following save with only a temperature must update the temperature records but set no dew point record. The written file should contain the new elements, with "N/A" where no heat index or wind chill record exists.